The reflection helpers in the test harness, which read private fields and invoke non-public methods, can only be reached through a running app instance. New tests of element views, dialogs and lists build their controls directly without starting the app, and they need the same helpers. The helpers should be usable without an app instance.

AppHarness.Field<T> and AppHarness.Call are instance methods today. Field walks obj.GetType() up through the BaseType chain and throws MissingFieldException when it finds nothing, and Call also walks the type chain. Neither one seems to touch the harness's own state, so tying them to an instance is not required. The planned element view tests create a CCEElementTreeView in a bare Form or show a CBasicElementTreeForm on its own, with no AppHarness. They still need to fire OnMouseDown or OnPopup and read fields like m_treeViewElem. Copying the reflection code into the new test class would duplicate it, so I'll make both methods static instead.

After that change, calls such as app.Field(...) will no longer compile in C#, because a static member can't be reached through an instance. Every call site in the existing tests has to switch to AppHarness.Field and AppHarness.Call. That includes this current-POI view test and the search and audio tests. Other call sites probably exist and still need a look. The assertions themselves stay as they are, so the existing tests should keep passing unchanged. The new tree view tests cover the static use.